When the SDK fails to load its native library, the error message includes an error code. That code is often unrelated to the failed load, which makes misconfigured paths hard to diagnose. The reported code should be the real reason the library could not be loaded.

Today LoadLibraryEx is declared with a bare DllImport that omits SetLastError. When _hModule comes back zero, we call Marshal.GetLastWin32Error and put that value into the ApplicationException text. Because the marshaller never saved the error on this call, that value is whatever some earlier P/Invoke left behind. The comment above it already admits the code "may not belong to the failed load." The sibling kernel32 import in the same class already sets SetLastError = true. The fix is to add the same flag to LoadLibraryEx. Once that is in place, the caveat comment is wrong and should go.

I could call Marshal.GetHRForLastWin32Error or read the error some other way. That would not help, because without the flag the runtime does not save the error at all, so setting it on the declaration is the only real fix. The message format and the exception type stay as they are. A useful test would load a nonexistent path and check that the message carries the module-not-found code. Doing that probably needs a Windows-only test, so I still need to check whether the suite can run one.